In the vehicle grid, trying to open the KM/plan-services editor on a vehicle that has no plan crashes. The editor should simply not open for such vehicles, because there are no plan services to edit, and users should not hit an error.

Right now the handler builds a frmKM, reads IDVEICULO from the focused row, then casts the IDOSPLANO cell straight to int. When a vehicle has no plan, that cell holds null or DBNull.Value. The unboxing cast then throws before OsPlanoServBo.GetAllByPlano is ever reached. The comment already admits the code assumes a plan exists, and nothing enforces that assumption.

I read the cell into a local and return early when it is null or DBNull. Otherwise I cast it and assign CodPlanoKm as before. Opening the form with a default plan of 0 and an empty service list would only show a meaningless editor, so bailing out is the honest behaviour. The frmKM instance is already created at that point, but it is never shown, so abandoning it is harmless. A test should cover three cases: a row with DBNull IDOSPLANO opens nothing and throws nothing, a row with null does the same, and a row with a valid plan still loads its services.